In the invoice list that the main window opens as an MDI child, clicking a row and pressing F3 should open that invoice for editing. This does not hold reliably today. In particular, once an edit screen opened from the list with F3 has been closed, clicking a row again does not bring the keyboard back to the list's row grid, so F3 no longer opens the chosen invoice. The row grid should take focus on every row click, including after an edit screen closes, so that F3 keeps working for repeated edits without any extra steps.

The list form, FrmEditFactors, shows its rows through the gridControlEditFactors control. Underneath, that control holds a DataGridView nested two levels down. When the form runs as an MDI child of frmMain, a mouse click on a row does not reliably leave that inner grid as the focused control, and the failure shows most clearly after F3 has opened FrmEditSellFactor and that screen has been closed. The F3 key handling probably depends on the inner grid holding focus. So if focus stays with the wrapper, or with whichever control was active before the edit form opened, F3 reaches nothing that acts on it. I still need to check exactly where focus ends up after the MDI child is reactivated. The fix belongs in the list form or its grid wrapper: a real click on a row should give focus to the inner DataGridView every time, and restoring focus when the edit screen closes should not leave it somewhere else.

I would rather fix the focus handling than add a toolbar button or a menu route to the edit screen, because a user's click plus F3 is the actual workflow, and a workaround would leave the shortcut broken.

The test has to imitate the user closely enough to catch this. Calling grid methods or setting CurrentCell directly would skip the focus path entirely. So I drive the window procedure with raw WM_LBUTTONDOWN and WM_LBUTTONUP messages at the centre of the row's cell, after scrolling the row into view. I send a WM_KEYDOWN for F3 through PreProcessMessage before WndProc, the same way the message loop does. I also find the focused control by searching every open form, instead of asking the grid whether it has focus, so that focus sitting in the wrong place shows up as a failure. The main window is built for real and the list is opened from barButtonItemEditFactor, which makes it a genuine MDI child. I wait until the new invoice's row appears, because loading after BtnGo_Click may be asynchronous.

The test runs the click-then-F3 cycle twice. The second pass is the one that reproduces the reported problem, since it comes after an edit screen has been closed. In each pass it asserts three things: the focused control is the inner grid itself, F3 opens exactly one FrmEditSellFactor, and that screen's ID matches the invoice that was clicked. It waits for the edit screen to finish loading before closing it, so the close itself is not what disturbs focus.